When a designer save fails (for example, the metadata folder has turned into a file) and the user then closes the editor and answers Yes to "save before closing", the editor closes anyway and the edit is lost. A failed or declined save must keep the editor open with its unsaved changes.

Today the save path catches any exception from SaveCurrentEditor, restores the old dirty flag, shows "保存时出现异常" and returns S_FALSE. The close path, where the editor is tied to other editors, asks the user to save; on OK it calls InnerSave and ignores the result, so it carries on closing even when nothing was written. S_FALSE is also a poor signal here, because it is a success code. A real failure should return E_FAIL. The case where the user declines the derived-pages prompt in RefreshDerivedPages should stay a quiet "not saved". SaveCurrentEditor just returns in that case, so I'll set a flag there that InnerSave checks before SaveInflunceEditor, and return S_FALSE for it. The close handler then treats anything other than S_OK as a reason to abort, returning E_ABORT.

What calls the close handler probably needs a look to confirm that E_ABORT keeps the frame open. The test extends the failing-save scenario: close, answer yes, acknowledge the error, list fields, and check that Alias is still 'Other' and that "[saved]" never appears.